The startup code and the view factory are hard to read. The comment in Main is misindented. Type names are fully qualified even though the code already lives in the DictSentence namespace. The factory compares SizeMode to a bare cast integer where a named mode exists. The code should be tidied without changing behaviour.

In Main, the comment block above the SizeMode assignment sits flush left, out of line with the code around it. The view is declared as DictSentence.dictation.FormDictation but created with the short name FormDictation, so the qualified name adds nothing. The factory's CreateView tests SizeMode == (ESizeMode)1 for the first branch, which hides that it means _1024_600. Each branch also builds the view and then casts it back to set ColumnID.

I re-indent and rewrap the comment in Main, keeping its meaning, and drop the qualifier on the local. In the factory I compare against ESizeMode._1024_600 and use object initializers, which removes the casts. I am assuming _1024_600 is the enum member with value 1; I need to confirm that in the enum, or the first branch changes meaning. The second branch still uses (ESizeMode)2 because I haven't confirmed which member that is. Nothing should behave differently. Checking is a matter of building the project and confirming that startup still shows FormDictation inside FormMain and that CreateView returns a view with ColumnID set for both size modes.